The scripting code that builds SMO and SQL CE deployment scripts is hard to read and maintain. The members it calls have short names that say nothing about what they do: the option sets it applies, the planner steps, the object-list parser, the Azure check and the session close. Anyone reviewing a scripting bug has to look up each call to learn what it does. These members, and the code that calls them, should have names that describe what they do. Scripting output, dependency handling, drop ordering and Azure detection must not change.

Today the SMO path builds a ScriptingOptionsWrapper and applies an option set from tv.ScriptingOptionSets under a member called jle. On error it closes the dependsOn session through eso() before it returns a ScriptResult with the exception. The SQL CE path applies a set called jlh. CreateDependencyCollectionFromObjectList splits the object list with ObjectNameParser.fgs. CreateDependencyCollection drives a ScriptPlanner through giz, giy, giv, gix and giw. IsSqlAzureWithSmo gates on AzureDetector.hyw(). Each of these names is unclear, so the flow can only be followed by opening every callee.

The need is readability, not behaviour. I want each call to say what it does. The planner steps become SetDatabase, SetScriptDatabase, SelectObjects, SetOptions and Script. The parser call becomes Parse, the close becomes Close, and the Azure gate becomes IsAzureWebSite. The option sets become SmoScriptingOptions and SqlCeScriptOptions. In the wrapper class the type handed to Activator.CreateInstance and EnvironmentInfo.SetProperty becomes ScriptingOptionsType in the same pass. The literal setting keys stay exactly as they are: "WithDependencies", "scriptDropsFirst", "copyAllObjects" and "targetDatabaseEngineType".

I am renaming members rather than adding descriptive wrappers around the old ones. Wrappers would leave two names for every operation, and the unclear ones would creep back in. Renaming the definitions forces every call site to change, so the compiler finds each use. That means the declaring classes in other files must change too: ScriptPlanner, ObjectNameParser, AzureDetector, the session type, ScriptingOptionSets and EnvironmentInfo. I also need to search for any reflection or string-based lookup of these member names, since the compiler will not catch those.

One edge case needs real care. The SMO ApplyOptions call currently reads jle, and the planner's option call reads jlf. Both are meant to end up as SmoScriptingOptions. That is only correct if the two members hold the same option set. If they differ, merging them silently changes which options one of the paths applies. Before collapsing them I have to compare their contents in ScriptingOptionSets. If they are not equivalent, they need two distinct descriptive names instead. The SQL CE set, jlh, stays separate.

I also want to keep the surrounding logic exactly as it is. The null check on dependsOnSmoSession before closing stays. Drops are still added to the ScriptBuilder before the main script when scriptingOptionsDrop is non-null. The planner still gets false for the script-database step, and the copyAll default stays true. The Azure check still compares the engine type against "SQLAzureDatabase" ignoring case. None of these conditions should move as a side effect of the renames.

For tests, the main thing to pin down is that output does not change. I would script the same objects through the SMO path, with and without drops and with drops first, and through the SQL CE path, comparing against the scripts produced today. I would also check dependency collection both from an explicit object list and with copyAllObjects. The Azure branch should still be taken only when the Azure check passes and the engine type matches. Finally, the error path should still close an open session and return the exception in the result.